The ripple distortion's ring radius and width come out wrong. They shift with camera zoom and screen resolution instead of staying in proportion to the quad. When a ripple has zero radius and zero width, the shader gets non-finite parameters. The ring should keep its proportions and degenerate ripples should be harmless.

The quad half-size is a screen-space offset. It is found by projecting the point `riprec.pos` plus `sRadius + sWidth` and subtracting `posScreen`. The comment says `_Params.z` and `.w` are radius and width as fractions of that half-size. The current code divides `sRadius` and `sWidth` by `v4Params.x`, which is in screen units, while the numerators are in the units added to the world position. The ratio therefore depends on the camera and resolution rather than being a pure fraction. When `v4Params.x` is zero it also produces infinities or NaN.

The half-size in the same units as the numerators is simply `sRadius + sWidth`, so I divide by that. Then z and w are true fractions that sum to 1 whenever that sum is positive, with no dependence on projection. I guard a non-positive sum by writing 0 instead of dividing. The x and y components stay the screen-space extents the shader uses to size the quad. A test should check that z plus w equals 1 for positive inputs, that the values don't change with camera zoom, and that zero radius and width give zeros rather than NaN.